When a screen closes today, the pages opened inside its own content manager are not closed with it. Closing a screen should close every page it holds, including pages on the back stack. No page should resume, because a resumed page could open another page on top of a screen that is going away.

The screen base owns a PageContentManager and, after one frame, opens the requested or default page through manager.PageOpen. It does not override CloseUI, so closing the screen only runs the base page close. The doc comment says pages are destroyed along with the screen. That is probably just a side effect of destruction, so the pages never get a proper close. If a page is instead popped back to the one under it, that page resumes and may open the next page while the screen is tearing down. The fix is to override CloseUI and close the pages myself before calling the base close.

Going through the manager's normal back navigation would resume the pages underneath, and that is exactly what I want to avoid. So I collect every SAUIContentBase under the manager, including inactive ones, because stacked pages are probably deactivated. I call CloseRequest only on pages whose ContentRoot is this manager, so pages belonging to nested managers are left to their own screens. I wait one frame, then call base.CloseUI. A null manager skips straight to the base close. I also update the class comment. A test should check that a screen with stacked pages closes all of them and that none of them is resumed or opens a new page.